The report designer endpoint that should return the functions available for a given function mode and data type returns only the caller's tenant ID. The report designer cannot list the functions it needs. The endpoint should return that function list, resolved for the tenant in the request.

Right now this route handler parses the tenantId from tenantData into a nullable Guid. It then runs inside ExecuteInMornitoringContext, but all it returns is UserPermissionModel.GetUserPermission(fusionLogic, Context).TenantID. That value is never used for any lookup, and the parsed tenantId is not passed to GetUserPermission either. The handler looks unfinished: it was meant to hand back the functions for the requested mode and data type.

I'll have the action call reportDesignerLogic.GetFunctionByDataType. It takes functionMode, converted through ParseEnum<ReportFunctionMode>, then dataType as a string, then the TenantID from GetUserPermission. I'll now pass the parsed tenantId into GetUserPermission so the permission lookup matches the tenant given in the request. That overload's behavior when tenantId is null still needs a look. An invalid functionMode string will probably make ParseEnum throw, so I should check how the monitoring wrapper reports that. A test should cover a valid mode and data type returning the expected functions for the resolved tenant, plus a request with a malformed tenantId.